Reading the AccessType attribute of an object that has a uniqueID does not reliably return the object's access, for example "rw" for 1800sub2. For these objects the access lives on the parameter node, so AccessType should come from that parameter.

For a node that carries a uniqueID, the AccessType branch builds a fresh CANopenObject path from the raw index string. It then appends a subIndex step taken from the last split part and passes that node to GetParameterAccessType. The index keeps any "sub" text and is not upper-cased. For an index with no "sub", the last part is the whole index, so a subIndex step is still appended. Either way the lookup can miss or hit the wrong node.

The existing comment already says CreateParameterNode moves AccessType to the parameter node. So I will select the parameter by uniqueID and read its access attribute directly, then convert it with ConvertParamAccess2ObjectAccessType. This matches how actualValue already uses the uniqueID, and it drops the fragile path building. The second lookup site that copies this logic needs the same fix. A test should check that AccessType for 1800sub2 reads "rw", next to the existing limit checks.